Several places in this class carry casts that do nothing: `value as object` is passed where any object is already accepted, and `actParRes1` is cast to `ActionParameter` only to read `AsyncResult` and `InvokeId`. They add noise to the diagnosis-update and add-object callback paths and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour with the casts gone, in line with the cleanup going on across the module.

In the disconnect path, `value` is handed to `BeginDisconnectNode` as the async state and, when no node exists or the begin call returns null, straight to `DiagnosisUpdateFinished`. Both take an object, so `value as object` is an identity conversion. It can never produce null from a non-null value, and it changes nothing about which overload is picked. In the add-object callback, `state` is cast to `ActionParameterResult1<object>`. The code then casts again to `ActionParameter` to reach `AsyncResult` and `InvokeId`. Since the generic type probably derives from `ActionParameter`, those members should be reachable directly. The one case where the upcast would matter is if `ActionParameterResult1` hides either member with its own `new` declaration. I still need to check that before dropping the cast, because otherwise a different property would be read. The outer cast to `AsyncResult<bool>` stays, since it does real work.

Other files in the project are getting the same treatment, such as the redundant `IPACTwareUIKernel` and `IAsyncResult` casts, so I keep this file to pure cast removal with no logic changes. A test should confirm two things. First, a disconnect with a missing node still completes through `DiagnosisUpdateFinished` with the same state object. Second, the add-object observer event still receives the original invoke id and result. A compile plus the existing callback tests should be enough.